The test harness builds scene objects from a table of cell rows, but it can only drop child cells under a path. It cannot hand them to the scene behaviour that expects to receive them as an array field. The Achievements scene's cell prefab needs its three rank stars wired into AchievementCellBehaviour's rankThreeItems, as the real scene file does. Without that, an achievement test cannot collect a reward and then check that the right star lights up. The table should be able to say which behaviour field lists the cells it creates.

Right now each row in SceneRows names a scene, a path under the root, a cell behaviour and a count. The loop creates that many GameObjects, adds the behaviour found by name in the client assembly, and parents each one under root.transform.Find(row[1]). Nothing keeps the created components. A behaviour that in the real scene holds a serialized array of those cells, such as AchievementCellBehaviour.rankThreeItems holding RankStarViewBehaviour entries, ends up with that field unset. Code that indexes the stars then has nothing to work with.

I'll allow an optional fifth column of the form Behaviour.field. For every row I'll collect the added components into an array built with Array.CreateInstance over the cell type. A plain object[] would not assign to a field typed RankStarViewBehaviour[], which is why the array needs the cell's own type. If the fifth column is present, I look for a component of that name on the layout object and add it if it is missing. Then I set the field by reflection, with public, non-public and instance binding flags, since serialized fields are usually private. Rows with four columns keep their current behaviour. The assembly lookup shows up several times now, so it moves into a small ClientType helper.

There are edge cases. Find can return null for a bad path, and a misspelled field name gives a null FieldInfo. On a row with a fifth column both fail loudly, which is acceptable in a harness. The row for the Achievements scene points at rootLayer/cellPrefab. Cells cloned from that prefab probably carry the assigned array with them, but that still needs checking. A test should collect a ready reward and assert that exactly the first of the three stars shows its active image.